The RTF reader's Init accepts any existing file, even one that is not RTF at all, and the parser then fails later in confusing ways. Init should reject files that do not start with the RTF header "{\rtf", report the problem, and return false.

Today Init only checks that the path is non-empty and that the file exists. It then reads all the bytes into _input and resets _pos, _unknown and the style list. A plain text file, a binary, or an empty file all pass, and the trouble only shows up once parsing begins. Every real RTF document starts with the five characters "{\rtf". I can decode the first bytes as ASCII and compare them to that prefix right after reading the file, before any state is reset. On a mismatch I call Panic with a message naming the file, matching how other errors are probably reported, and return false. The doc comment should then list this second reason for false.

I use Math.Min(5, _input.Length) so that an empty file or one shorter than five bytes just fails the comparison instead of throwing. The check is case-sensitive, which matches the spec. A test should cover a valid RTF file returning true, a text file returning false, and zero-length and three-byte files returning false without an exception. I still need to confirm what Panic does beyond reporting, and that callers handle false as before.